In the scope recoil coroutine of ScopeActionOutBack, the two durations unpacked from scopeRecoil are held in locals named time and time2. Only a comment tells you that one is the expand duration and the other the return duration. Anyone tuning recoil or reading the tween calls has to scroll back to that comment to know which phase each value controls, and it is easy to swap them by mistake. The locals should have names that say which phase they time. Behavior must stay exactly the same.

Right now the coroutine reads scopeRecoil.x into scale, scopeRecoil.y into time and scopeRecoil.z into time2. It tweens scopeUnmask, scopeEffect and scope to their stored sizes times scale over time, then waits that long in real time. After that it tweens all three back to their original sizes with Ease.OutBack over time2 and waits time2. The comment above the reads already explains that y is the expand duration and z is the return duration. The code doesn't carry that meaning, though, and a name like time2 looks like a leftover rather than a different phase.

I'll rename the locals to expandTime and returnTime and update every use: the three expand DOSizeDelta calls, the first WaitForSecondsRealtime, the three return calls and the final wait. I'll leave scale alone. Its meaning as a multiplier is clear enough, and renaming it would widen the change with no real gain. I'm not wrapping the scopeRecoil components in a named struct or accessor either. That would touch the weapon data definition and is out of scope for a readability fix in one method. The existing comment stays, since it still documents how the vector is packed.

The main risk is swapping a use by accident, for example pairing the OutBack return tweens with the expand duration. Every return tween and the last wait must use returnTime, and every expand tween and the first wait must use expandTime. No other code refers to these locals, so nothing else needs changing. No new test is needed. A quick check that recoil timing and the overshoot on return look the same in play is enough to confirm the rename kept behavior intact.